Several design and 3D commands don't work. The generic item menu always offers divide, combine, combine-all-sequences, close-all-sequences and reorder-sequence, even for items where they make no sense. With several items selected, the "combine" commands (plain, into rock or concretion clipart, into sign clipart) do nothing. In the 3D view, the model options (show model, draw mode, coloring mode, gray coloring) don't affect the display. The menu should enable only the commands that apply to the current item. The combine commands should merge the selection into one item. The model options should take effect at once.

Right now the generic item submenu has click handlers for divide and combine, but nothing sets its entries' Enabled state when it opens. The user can pick divide on an item that can't be divided, or pick a sequence command on an item without editable points. I'll handle the submenu's DropDownOpening event and read the current design item. Divide follows CanBeDivided, combine follows CanBeCombined, and the three sequence entries (combine all, close all, reorder) all follow HaveEditablePoints. The handler sits in a Try with an empty Catch, the same as its neighbours. If there is no current item, or it can't answer, the menu just opens as it is and nothing is thrown from a UI event.

The 3D model controls (chk3DPlotShowModel, cbo3dPlotModelMode, cbo3dPlotModelColoringMode, chk3dModelColorGray) have no handlers yet. Each one needs to copy its value into oCurrentOptions (DrawModel, DrawModelMode, DrawModelColoringMode, DrawModelColorGray) and then redraw the holos view. The redraw step is the same for all four: push the options into oHolos.Options and call pSurvey3DRedraw with InvalidateType.All. So I'll put it in one small private helper instead of repeating it four times. The combo boxes store SelectedIndex directly, so the order of their items has to match the option enums. I should check that against the designer.

One detail matters for the show-model checkbox. It sets pnl3dPlotModel.Enabled before the bDisabledObjectPropertyEvent guard, not after. When the form loads the options into the controls with events suppressed, the panel must still follow the checkbox. Only the write-back and the redraw are skipped. The other three handlers only write options and redraw, so they exit on the guard straight away, like the surrounding property handlers do.

For the multi-selection combine I'll write one shared routine that takes an optional target layer. The plain combine passes Nothing. Rock clipart and concretion clipart both handle into the RocksAndConcretion layer, and sign clipart goes to Signs. The routine casts the current item to cItemItems and keeps only the items whose CanBeCombined is true. If none are left it exits. Otherwise the first item absorbs each of the others through its own layer's Items.Combine, and if a target layer was given that layer's Items.Add takes the result. With a single combinable item the loop does nothing, but the item still moves to the target layer, which fits "convert to clipart". Afterwards the merged item is selected and an undo snapshot is taken. The layers tree is reloaded, because item objects have disappeared, and the map is invalidated. A wait cursor wraps the merge, and exceptions go to pLogAdd instead of being swallowed, since a failed merge is worth knowing about.

I still need to check a few things. The casts assume CurrentItem is really a cItemItems when these menu entries are reachable, so the code that shows or hides them should be confirmed. I also need to confirm that Layer.Items.Add really moves an item that already belongs to another layer, instead of leaving it in both. The undo and property changes elsewhere in frmMain follow the same snapshot-then-refresh pattern, so these handlers should match it.

Tests should cover these cases. Opening the submenu on an item without editable points disables the three sequence entries, and divide and combine follow their flags. Toggling each 3D model control changes the options and redraws, while loading options with events disabled changes only the panel's Enabled state. Combining three selected items leaves one item in the layer with all the lines, selected and undoable. A selection where nothing can be combined changes nothing. Combining into sign clipart places the result in the Signs layer.